This file no longer resolves names cleanly after the wider reshuffle of the BelroTo names. Its usings for BelroTo.Game and BelroTo.Raid.Client are now unwanted, and the bare AdjacencyMap reference should bind unambiguously to the client-side map. It also has to keep the capture timer matching the server's 15 s rule.

Right now the file pulls in BelroTo.Game and BelroTo.Raid.Client with using directives and calls AdjacencyMap.PointCanBeCaptured(pointId) without qualification. It uses that call to pick between capturablePoint.ActivatingDuration and 15f for StartInteractionWithPoint. There is both a client and a server AdjacencyMap, and across the project BelroTo.* names are being reorganised. Other files now reach Game, Skirmish and ConquestBattle through a BelroTo prefix from inside BelroTo.Mod. So these usings probably either no longer compile or make the lookup ambiguous. Neither import is needed for anything else here, so I drop both rather than add an alias.

I qualify the call as BelroTo.Raid.Client.AdjacencyMap, the same way the server file spells out BelroTo.Raid.Server.AdjacencyMap. Inside namespace BelroTo.Mod a leading BelroTo may bind to a nested BelroTo.Mod.BelroTo, so I still need to confirm which one it picks, and switch to global:: if the wrong one wins. The timer logic must stay identical. A test should check that capturable points use ActivatingDuration, that other points use 15 s, and that client and server agree.